The voice talk manager still inherits from and calls the old LANRARIA-prefixed singleton base and manager classes. The rest of the project is moving to the WCG-prefixed singleton, player, config, translation and talk-SDK managers. Until this manager follows, it is tied to types that are being retired, and it may resolve to different instances than the code around it. I want it to use the same singleton family as its callers, with no change in voice behaviour. I also want callers to be able to leave a room without passing a callback they don't need.

Right now LANRARIAYouMeTalkMgr derives from LANRARIASingleton and reaches every collaborator except WCGPMesMgr through that base. That covers the config in LANRARIARefCoreMgr (disableVoice, mic_on_volume), the player info in LANRARIAPlayerMgr (UID, IsSpeakerOn, IsMicroOn), the talk SDK wrapper LANRARIAYouMeTalkSDKMgr, and LANRARIATextTranslate for the permission tip. The neighbouring code is being moved to WCGSingleton with WCG-named managers. LANRARIACustomBattleVoiceMgr already asks for WCGSingleton<LANRARIAYouMeTalkMgr>.instance.isDisableVoice. So this class has to inherit from WCGSingleton, or that lookup and its own instance could end up as two different objects.

The fix is mechanical. I change the base to WCGSingleton<LANRARIAYouMeTalkMgr> and leave the class's own name alone, because callers such as the custom battle voice manager still refer to it by that name. Every collaborator lookup becomes WCGSingleton<WCG…>: WCGRefCoreMgr, WCGPlayerMgr, WCGYouMeTalkSDKMgr and WCGTextTranslate. I won't add an adapter or keep both base classes side by side. A half-migrated singleton is exactly where two live instances of one manager would creep in. The IM SDK manager is the exception. Its type keeps the LANRARIAYouMeIMSDKMgr name for now and is reached through WCGSingleton<LANRARIAYouMeIMSDKMgr>, which matches how the other files wrap types that have not been renamed yet. WCGPMesMgr is already used directly, so it stays as it is.

The behaviour has to stay identical. The constructor still reads disableVoice once, so a later config change doesn't affect an existing instance. The volume ducking still checks AudioListener.volume > mic_on_volume before it saves _m_fMicOffVolume. This keeps a second duck from storing the already lowered value as the original. Join still re-checks _m_lRoomIdList inside the callback. Leave-all still clears the list, restores the volume and uninitialises the SDK. Every early return on _m_bIsDisableVoice stays in place. None of these conditions should move while I swap type names.

The one API change is that _quitRoomForRoomIdCallBack in quitRoomForRoomId gets a default of null. The lambda passed to reqLeaveChannelMultiMode already checks tmpCallback != null before calling it, so an omitted callback is handled. This only makes call sites tidier. The method still returns early without running anything when voice is disabled or the room id is empty, and in those cases no callback is ever called.

Some things still need a look. WCGSingleton must expose the same instance property and lazy construction as the old base, or the constructor's config read could run at a different time. The WCG managers must offer the same members under the same names: general.mic_on_volume, playerInfo.IsSpeakerOn and IsMicroOn, reqJoinChannelMultiMode, reqLeaveChannelAll, isPermessionRecardAudio and the others. Every remaining LANRARIASingleton<LANRARIAYouMeTalkMgr> call site elsewhere has to switch too, or it will probably fail to compile or resolve against the wrong base.

For tests, I'd pin down that WCGSingleton<LANRARIAYouMeTalkMgr>.instance returns the one instance used everywhere. Ducking should store the original volume only when the current volume is above mic_on_volume and the speaker or mic is on. A second duck must not overwrite the stored value. quitRoomForRoomId with no callback argument should succeed and not throw. With disableVoice set, the getters should return false or 0 and no SDK call should be made.